The title and footer row-height commands (increase, decrease, unify) do nothing today. Their handlers are empty stubs, so clicking them has no effect. When the user is editing the table footer, these commands should adjust that footer's row heights, matching the other table-editing commands.

Right now TitleIncreaseRowHeight, TitleDecreaseRowHeight and TitleUnifyRowHeight have empty bodies. The UI wires them up, but nothing happens when they fire. The footer already has an editor reachable through TableEditor.FootEditor, which probably provides IncreaseRowHeight, DecreaseRowHeight and UnifyRowHeight; I still need to confirm those exist with these names. The view state is in State.ViewKind. When that equals MainFormView.EditingFoot, the footer editor is the one to act on.

I'll gate each command on that view kind and forward the call to the matching FootEditor method. In every other view, the commands stay no-ops rather than guessing a target. Title editing may need its own branch later, but I don't know of a title editor with these methods, so I'll leave it out. A short comment should note that these commands route to the footer being edited. A test should check two things. In the EditingFoot view, each command changes footer row heights. In other views, nothing changes and nothing throws, including when FootEditor might be uninitialised.